In the HTTP receive-data handling, the success and error paths both cast the incoming send data to NetworkSendDataHttp and store the result in a local named `occasion`. The name says nothing about what the object is, so anyone reading it has to trace back to the cast. I'd like the local renamed so it plainly reads as the HTTP send data. Behaviour must stay exactly the same.

Both f_SetErrorData and the method above it cast the `_send` parameter to NetworkSendDataHttp and keep the result in `occasion`. If the cast fails, they log "class error." with the parameter and return, leaving every field unset. On success they read the response headers into dicHeader, copy httpStatusCode, and then call f_SetApiStatus. The success path also calls f_ParseResult on the www object. The error path guards against a null www for both the headers and errorInfo. The name `occasion` is unclear and hides that this is simply the typed send object. I'll rename it to `send`, which matches the parameter `_send` it comes from. I'm not introducing a field or helper, because the cast-and-check is small and reads fine inline.

This is a pure rename. Every read of www, responseHeaders, error and httpStatusCode has to switch to the new name, and none can be missed. The null check after the cast and the null-www ternary in the error path must keep their current shape. I still need to check whether the class already has a member called `send` that a local would shadow; if it does, I'll pick another name. Existing tests on header, status and error propagation should pass unchanged. A useful extra test feeds a non-HTTP send object and checks that the fields stay at their initial values.